The screen capture code no longer builds against the updated capture and imaging libraries. Capture APIs and pixel formats now use new member names, image formats need an explicit pixel format, and the `Common` monitor helper no longer resolves. The GDI capture path, including the check that detects an all-black captured image, has to compile and behave as before. Screenshots and recordings depend on it.

The capturer calls `CaptureCoreAsync` with `ScreenCaptureApi.Gdi` and then runs `IsEntireImageBlack` over the shared-memory buffer. `CaptureCoreAsync` compares the API against `Gdi` so it can shift the capture area into monitor-relative coordinates for every non-GDI API. It builds a `Common.MonitorInfo` to do that. The enum members are now upper-case, so I use `ScreenCaptureApi.GDI` in both places. The bare `Common.MonitorInfo` reference probably now binds to some other `Common` inside the `Dalvator` scope. Qualifying it as `global::Common.MonitorInfo` pins it to the intended type, and I don't need to rename anything elsewhere.

In `IsEntireImageBlack`, the `SharedMemoryRawImage` is opened by name with an `ImageFormat` built from the size alone. Other call sites now pass formats such as `PixelFormat.BGRA` and `BGRX` explicitly, so I pass `AudioVideoCore.PixelFormat.BGRA` here. This matters beyond compiling. The unsafe loop walks `Width * Height` pixels, so the format must describe the same per-pixel layout the capturer wrote, or the scan covers the wrong memory. The sibling files need the same renames: `Bgr32` becomes `BGRX`, `Bgra32` and `PackedDword` become `BGRA`, and the command types move to `IRequest<Unit>`. A test should confirm that a black GDI capture is still detected, and that a non-GDI capture area is still offset by the monitor origin.